The title-screen steps in the walkthrough tests do not tap the screen the way a player does. They send OnStartButtonClicked straight to Title. The first-start and second-start flows should go through a real tap on the title's touch surface, so the tests check the path players actually take.

Right now the helpers in this test file start the game with "send Title OnStartButtonClicked". The first-start path does this with no wait target at all. The return path waits on "Title/m_touchScreen" but still sends the message directly. Calling the handler this way skips the actual touch surface. If m_touchScreen were disabled, covered, or wired to the wrong handler, these tests would still pass. The other walkthrough test file does the same thing, and its comment already calls this step "a tap on the title".

I'll replace both calls with "click Title/m_touchScreen" and wait on that same path, which matches how the OkDialog button is already clicked just before it. That is better than keeping the send with a wait target added, because only a click goes through the real input path. The other walkthrough file needs the same two edits. Once changed, both boot flows should still reach UserEntry on first start, and reach home with no registration on a repeat start.